Saving an article in the admin content editor misbehaves in two ways. When a brand-new article is saved, its id is sometimes not looked up afterwards, so the follow-up steps act as if the article already existed. This probably happens whenever the submitted id is empty or not literally "0". Also, the parent-category value stored with the article can come back empty or non-numeric when the category lookup finds nothing. New articles should always be recognised as new, and the category value should always be a clean number.

When the article form is saved, the code sets Fdlr.CallalorLmh straight from AldaRaData.GetFieldValue. That call selects CallalorLb from CallalorWzlm for the chosen CallalorDlb. If no row matches, or the column holds something odd, the field gets whatever string comes back, possibly empty. That value then probably ends up in numeric SQL or numeric comparisons. I'll pass it through AldaRaFun.AldaRaGetNum and then ToString(), the same pattern another file already uses for request values. That way the field always holds a number, and I expect a missing lookup to become "0", though I should confirm what AldaRaGetNum returns for an empty string.

The second problem is the "is this a new article" test. It compares Fdlr.CallalorId with the string "0". If the form posts an empty CallalorId, or a value with whitespace, the comparison fails. The code then skips the "select Top 1 CallalorId … order by CallalorSj Desc" lookup and never learns the id of the row it just inserted. I'll base the decision on AldaRaGetNum(AldaRaRequest("CallalorId")) == 0 instead. This reads the submitted id as a number, so empty, "0" and junk all count as new.

I'm not rewriting how Fdlr.CallalorId is filled earlier, because other code may rely on that value as it is; that still needs a look. A test should cover three cases: saving with an empty id, saving with "0", and saving with an existing id. The first two should fetch the new id; the last should leave it alone. Another test should save with a category whose CallalorLb lookup returns nothing and check that the stored value is numeric.